The services screen (frmServicios) crashes while loading its unit-of-measure combo when the units-of-measure table holds no service unit and only Unid remains. The combo should load empty, with its columns and captions still set, so the screen opens normally.

In CargarUnidadesMedidas the unit table is filtered with DataTable.Select(lstrCondicion) and then CopyToDataTable. The existing comment already says CopyToDataTable throws when the filtered result has no rows. So a filter that matches nothing stops before pCboControl.DataSource is set. That is what happens for the services combo, which the test calls as CargarUnidadesMedidas(vCombo, true, false), once 'Sp' is gone. I don't want to special-case zero rows with a Count check and then build a clone by hand. A DataView over the same table with the same filter string, turned back into a table with ToTable, gives an empty table that keeps the schema. An empty filter still keeps every row, so the pAmbos case behaves as before. The later column setup keys off those columns.

The test deletes 'Sp' and loads the combo in service mode. It asserts that there are zero rows and that the UnidadMedida column header is still "U.M.". A finally block puts the row back with INSERT IGNORE so other tests keep their data.